The dungeon battle builds the player's party as a fresh empty actor, and fills it from the global character's formation info. Other battle modes now use the logged-in main actor and its own hero data. Because of this, dungeon fights can disagree with the rest of the game about which heroes are on the team. The dungeon monster wave setup also still reads the older spawn config fields and a spawn-point name lookup.

The dungeon battle should field the main actor's chosen team. Monster waves should be laid out from the wave config's own grid data, so the dungeon works like the other battle states.

Today `InitAPlayerParty` calls `ObjectBuilder.instance.CreateEmptyActorSync` to get a throwaway actor. It then feeds `GlobalManager.instance.globalCharacter.aPlayerFormationInfo` into `CreateFormationAsync`. The blood battle is moving to `GlobalManager.main_actor` with `HeroController.GetTeamHeros(...)`, and the arena now reads heroes from the actor's prop controller. That leaves the dungeon tied to the old global character. The fix is to take `GlobalManager.main_actor` directly and pass `HeroController.GetTeamHeros(m_aPlayer.GetPropController().__GetJsonTree(), m_team)` as the formation source. This keeps the dungeon using the same hero lookup as the blood battle. I am not rebuilding the actor, because the main actor already owns the prop tree. I still need to check that `m_team` is filled before this coroutine runs. I also need to check that adding a `FormationController` to the persistent main actor, via `CheckAddComponent`, does not leave stale heroes from an earlier battle. The blood battle clears them explicitly with `ClearHeros`, so the dungeon probably needs a similar check.

On the monster side, `WaveConfig` now exposes `hero_ids` and `head_grid` instead of `monsters` and `formationPosName`. Lineup can therefore take `spawnInfo.head_grid` directly. That drops the `SpawnMgr.instance.m_SpawnPoints[...]` lookup and the `Grid` component fetch. A wave config that lacks a valid head grid would now surface at Lineup rather than as a missing dictionary key.

`WaitForCreateObjects` should receive `AttachBuffsList` in place of `AttachBuffs`, as the other states now do. I also rename the check to `GameObjectEx.IsCorpse`. A test should confirm two things. First, a dungeon battle fields exactly the heroes in the main actor's team. Second, each wave's monsters are lined up starting at the configured head grid.